The gamepad focus-visual code in GamepadNavigationStyle, meaning the attached property accessors and the nested FocusVisualAdorner, is hard to read. Redundant casts such as (object), (Visual) and (UIElement) appear where the compiler already converts implicitly. `this.` is repeated throughout. The adorner's child field is misspelled as "Adorder". MeasureOverride reassigns its constraint parameter for no reason. I'd like this cleaned up so it reads like ordinary hand-written WPF code. The highlight must look and behave exactly as it does now: same sizing, clipping, no hit testing, and the same exception for a bad child index.

Right now FocusVisualAdorner creates a Control styled with the gamepad focus visual style and stores it in a readonly UIElement field named m_AdorderChild. It then turns on clipping, disables hit testing and enablement, and adds the control as its single visual child. MeasureOverride ignores the incoming constraint. It overwrites the parameter with the adorned element's RenderSize, measures the child with it, and returns that size. ArrangeOverride arranges the child at the origin with the base result. GetVisualChild returns the child for index 0 and otherwise throws ArgumentOutOfRangeException, boxing the index explicitly. SetGamepadFocusVisualStyle also casts the Style to object before calling SetValue.

None of this is a behavioural bug. The problem is noise. The casts are all implicit upcasts or boxing the compiler already does: Control to UIElement, UIElement to Visual, Style to object, int to object. The `this.` qualifiers add nothing. The misspelled field name makes readers wonder whether "Adorder" means something. Reassigning `constraint` suggests the parameter matters afterwards, and it doesn't.

My plan is to rename the field to m_AdornerChild, assign the new Control straight into it, drop every redundant cast and `this.`, and measure the child with renderSize directly. I could keep the local `child` variable for readability, but it only exists to be cast, so assigning inline is clearer. I'm keeping the cast on the result of GetVisualChild(0) in MeasureOverride and ArrangeOverride. Those calls return Visual, and Measure and Arrange live on UIElement, so that downcast is still needed. I'm also leaving the comments as they are because they still describe the behaviour.

Overload resolution is the main thing to check. ArgumentOutOfRangeException has a (string, object, string) constructor. Passing an int plus two strings should still bind to it through boxing, since no (string, int, string) overload exists. SetValue's overloads include one taking a DependencyProperty and an object, which a Style converts to. The field stays private, so renaming it affects nothing outside this file. Tests, if any exist, should confirm that the adorner's measured size equals the adorned element's RenderSize regardless of constraint, and that GetVisualChild(1) throws ArgumentOutOfRangeException with the parameter name "index".